After a car is destroyed, further ground or bullet hits keep decrementing its life, pushing it further negative. Hits on a car that is already dead should no longer reduce life, so its life value stays settled once it has been destroyed.

Right now OnCollisionEnter decrements life on any collision tagged "hit_ground" or "Bullet", whatever the current value. The death block in Update sets life to -1 so it won't run again next frame, but every later hit still decrements, so a wrecked car drifts to -2, -3 and so on. That probably doesn't retrigger the kill logic, which checks only for life at zero, but a dead car shouldn't be taking damage at all. The simplest fix is to decrement only while life is above zero. Clamping in Update afterwards would let the value dip first, so guarding at the source is cleaner. I'll also update the comment by the -1 assignment so it matches.

One edge case is a hit that lands once life has already reached zero but before Update has run the death block. With the guard, that hit is ignored rather than taking life negative. Death still goes through Update, which sets life to -1 and sends "killingCar". The test should cover this: after the hits that bring life to zero, one more bullet hit is applied before Update. After Update, the boom effect should still be created and parented to the car.